When a folder of pictures is loaded, the images are decoded in parallel and shuffled. If even one file in the folder cannot be loaded, such as a corrupt or unreadable image, the whole load fails and the slideshow ends up with no pictures at all. Instead, every good picture should still be shown, and the user should get a warning that lists the files that could not be loaded. The random order should stay random, and it should come out reliably even though the work runs on several threads at once.

The folder loader builds a PLINQ query over the directory's files. It keeps the valid extensions, orders them by `rand.Next()` on one `Random` instance, and maps each file through `CreateImageSource(file.FullName, true)`. The query is lazy, so it only runs inside `m_images.AddRange(files)`, and that comes after `m_images.Clear()`. If `CreateImageSource` throws for any single file, the exception comes out of the parallel query, `AddRange` never completes, and the list stays empty. The existing comment says exactly that.

The fix is to catch the error per file, inside the projection. I plan a small wrapper around `CreateImageSource` that returns null on failure and records the path. Because the projection runs on several threads, the record has to be a concurrent collection, so I'll use a `ConcurrentBag<string>`. Then `AddRange` takes only the non-null results. After the stopwatch stops, if the bag has entries, I build an `AppError` warning from the `ERROR_GUI_AT_LEAST_ONE_FILE_COULD_NOT_BE_LOADED` constants, with the failed paths joined by `AppDefs.NEWLINE`, and call `HandleError(true, false)`. That is probably how `LoadFiles` already reports bad files, and I should check it so the two paths match. I also need to confirm that an `error` variable is already declared in this method. I'd rather not pre-validate files or load them one by one, because that gives up the parallel loading that this method exists for.

The same threading problem affects the sort key. `Random` is not thread-safe, and PLINQ can compute the `orderby` keys at the same time on different threads. A shared `Random` can then produce corrupted state, for example a run of zeros. `Guid.NewGuid()` is thread-safe and still gives an arbitrary order, so it is the simpler replacement. Per-thread `Random` instances would add code for no real benefit here.

There are some edge cases. If every file fails, the list ends up empty, but now a warning names every file instead of an exception being thrown. The bag's order is arbitrary, so the listed paths can appear in any order. The catch takes any `Exception`, which matches the intent that no single file can abort the load. A test should point the loader at a folder with a few valid images and one corrupt file, then check that the valid images are loaded, that only the corrupt path is reported, and that no exception escapes. It is also worth checking over repeated loads that the order still varies.